Several places that set up a MimePart2 for base64 transfer encoding pass the bare number 2 to SetEncodingIndex. A reader cannot tell which encoding that means without looking up the index table. Make these call sites state plainly that they select base64, with no change in behaviour.

In this file, two paths pick base64 by calling part.SetEncodingIndex(2). One is the multipart builder, when ApplyB64Encoding is true. The other is the single-part path that builds a MimeDocument and a MemoryOutputStream. Another file does the same inside a MimePart2-related constructor. The literal 2 holds no meaning on its own. If the encoding table is ever reordered, these sites would quietly pick the wrong encoding. I'll use a named MimePart2.EncodingBase64 value that resolves to the same index. I prefer that over a helper like SetBase64Encoding(), because it keeps the existing SetEncodingIndex API and changes no call shape.

The constant has to live on MimePart2 and must equal 2 exactly, or the output bytes change. The else branch in the multipart builder is unaffected. I still need to search the rest of the project for other raw SetEncodingIndex literals. A test should check that MimePart2.EncodingBase64 selects base64 and that output from both paths matches the output before the change.